The rename-folder dialog and the shared OK/Cancel buttons always show English text, even when the user picks another UI language such as French. They should follow the chosen language like the rest of the application, so non-English users get a consistent interface.

Right now frmRenameFolder sets its title to the literal "Rename", and DialogButtons.Add creates its buttons with the literal captions "OK" and "Cancel". Those strings are fixed at compile time, so setting CurrentUICulture does nothing for them. DialogButtons.Add is also used by other dialogs, such as the new-audio and new-subtitle forms, so the buttons are wrong everywhere. I'll look the strings up through Messages.ResourceManager.GetString under keys like txtRename, txtOK and txtCancel, the same resource class already used for messages. That way the culture set at startup applies when each form is built. The keys need entries in the neutral resource file and in the French one. Otherwise GetString returns null and the caption comes out blank.

The other dialogs (audio, subtitle, mass update, auto-generate) have the same hard-coded titles and labels, so I'll convert them too. A test should set CurrentUICulture to fr-FR and then en-US, build frmRenameFolder, and assert that the title reads "Renommer" or "Rename". The culture must be restored afterwards so other tests are not affected.